Several model loaders in dorvatra.models create an empty object, such as a ResultData, DataTable or List of points, and then overwrite it on the very next statement. This wastes an allocation and makes the intent harder to read. Each such variable should be initialised directly from the value it actually receives, with behaviour unchanged.

In the stamp-test loader, tbl is set to a new ResultData and then immediately reassigned from App.db.OpenSQLP with the STAMPTESTS query. The depth-averaging routine does the same: tdt starts as a new DataTable and is then replaced by dt.Clone(). The first object is never used. The same pattern shows up in the dissipation, VS, temperature-stabilisation and point-ordering code, so I want to clean all of it up together rather than leave it inconsistent.

The fix is to declare each variable with the real initialiser. I'm keeping the explicit types instead of switching to var, so each method still documents what it returns. Behaviour does not change. Clone() still copies only the schema, and the empty-result branch that creates one new test with a fresh id still runs as before. There is no new logic to test. Existing tests that load stamp tests with zero and non-zero rows, and that check the averaged depth table, should pass unchanged.